The camera controller is declared twice: once as the MonoBehaviour camera and once as a CameraBase subclass holding the selection-outline and limit-area code. Because of this, selected objects don't get a reliable outline each frame. Both should act as one camera controller, with the outline refreshed every frame.

Right now CameraViewController exists twice. This file declares it as a MonoBehaviour with its own Update that handles touch and mouse input. The other file declares a second CameraViewController deriving from CameraBase, whose Update override calls base.Update and then UpdateOutline. Two non-partial classes with the same name cannot coexist. The outline refresh also hangs off a base class that this controller isn't built on. UpdateOutline calls BootstrapOutline, which needs a real definition. I'm making both declarations partial rather than renaming one. The limit-area state, including showLimit and the GetState/SetState round trip through SHOW_LIMIT_AREA, belongs to this same controller. Partial parts must agree on the base type, so the second part drops CameraBase and its Update override.

I call UpdateOutline at the very top of the main Update, before the Database.isTouch branch, so it runs in every input mode. BootstrapOutline walks Database.selectedObjects and skips null entries and null models. It adds an Outline component only when showing, so hiding never creates components. Whether CameraBase is still used elsewhere needs a look. A test should check that selected models get an enabled Outline when outlineLaunch is set and no mouse-down object is blocking. It should also check that the outline is disabled otherwise, and that SHOW_LIMIT_AREA still toggles the limit outline.